Menu items and buttons bound to parameterless DelegateCommands keep showing a stale enabled or disabled state. Their CanExecute conditions depend on selection or session state, and those changes never signal the command. Bound controls should re-evaluate whenever WPF suggests a requery, so menus reflect the current state.

The parameterless DelegateCommand wraps its Action and Func<bool> into the generic DelegateCommand<object>. That base class probably raises CanExecuteChanged only when something explicitly asks it to. The menu commands test the current selection and session state, and nothing raises the event when those change. So WPF asks CanExecute once and the control never updates. I could go through every place that changes selection or session state and call a raise method, but that spreads coupling everywhere and is easy to miss.

Instead I re-implement ICommand.CanExecuteChanged explicitly on DelegateCommand. Each handler subscribes both to the base CanExecuteChanged and to CommandManager.RequerySuggested, and removal undoes both. Explicit raises still work. This touches only the parameterless variant, so DelegateCommand<object> users keep their current behaviour. RequerySuggested holds handlers weakly, so bound controls should keep their own reference, which WPF's command sources normally do. A test should check that a bound control's CanExecute is re-queried after CommandManager.InvalidateRequerySuggested.